The coroutine in GameEndDoor that waits after the credits panel fades in and then starts the credits has a name that says nothing about what it does. Anyone reading the end-of-game flow has to open it to understand it. Its name, and every mention of it, should describe its behaviour.

The fade logic in GameEndDoor lerps the credits panel's Image color from clear to white over fadeTime. Once the alpha reaches 1 it starts the coroutine TwoSecBoss. The coroutine first sets ended to false, so it is started only once, and then yields WaitForSeconds(2f). The preceding comment says it waits for the "go go go" and then starts the credits. The name TwoSecBoss is unclear and hides that behaviour, so I'm renaming it to WaitThenScroll.

This is purely a rename, with no behaviour change. The definition, the StartCoroutine call and the inline comment that names the coroutine all need updating so they stay consistent. I'm not putting "2" in the new name, because the delay is a literal and could change. The string overload of StartCoroutine, or any Invoke that names this method, would silently break. I'll search the project for the old name before finishing. A test only needs to confirm the credits still begin two seconds after the fade completes and start only once.